GridElement throws NullReferenceExceptions when a grid element has no "radius_renderer" child or no selection object assigned. This happens when the radius is shown, when selection and the outline are toggled, and when cycling or resetting the weapon color. Elements that lack these optional visuals should keep working without errors, and the rest of the behaviour should carry on as before.

Right now, the radius code looks up the child with transform.Find( "radius_renderer" ) and calls .gameObject on the result right away. For a prefab that has no such child, Find returns null and the call throws before the existing "if( m_radiusRenderer )" guard below it ever runs. That guard shows the code already treats the renderer as optional, so I split the lookup: store the Transform, and assign m_radiusRenderer only when it is non-null. Later calls then try Find again, which is cheap and harmless. m_selection has the same problem. It is dereferenced unconditionally in the outline show and hide paths, in SetNextWeaponColor and in ResetColor.

I wrap each of those uses in an "if( m_selection )" check. I don't bail out of the whole method, because the outline paths must still call GetComponent<BaseWeapon>().ShowOutline() and Outline.instance.Hide(). Skipping those would leave the global outline out of step. The GetComponent<SelectionRenderer>() calls on a present m_selection stay as they are. A test should cover an element without a radius_renderer child and without a selection object going through show, hide, next color and reset. It should check that no exception is raised and that the outline still shows and hides.